Data item flags are spread across several differently named flag types. The image-cache extraction checks one, and the data-event list checks another, so the code disagrees about what an item's Flags holds. I want a single flag set for data items so these checks compile and test the same values.

Here the loop takes each data item by name and extracts it only if it is an Image and its Flags lack the resolved bit. It then builds a cache folder under the roaming ApplicationData path plus "\nortarix\tmp". That bit test uses GraphicsDataItemFlags, while the event-list code tests Read and Hidden on DataItemFlags. The shared flag enum holds Hidden, NoEvents and ShowVisible, but not Static, Read or Resolved. I'll add those three at 0x0008, 0x0010 and 0x0020, which don't overlap the existing bits, and point every check at GraphicsDataFlags.

I could instead cast between the enums or keep the old ones as aliases. Casting only works while the bit values happen to match, and aliases keep two names for one bit. I still need to confirm that IGraphicsDataItem.Flags is typed as GraphicsDataFlags and look for any other user of the old enums. A test should show three things. An Image item flagged resolved is skipped. An unflagged Image item is extracted. A non-image item is skipped either way. The event list should also leave out read or hidden items.